When a new application is set up, creating the MySQL database user and the admin_deployment user fails or goes wrong if the chosen user name or password contains a quote, a backslash or a similar character. Generated or user-chosen passwords can easily contain such characters. Provisioning should create these users and their grants correctly for any user name and password value.

Right now the setup code builds the "create user" and "grant all" statements by gluing DbUserName, DbPassword and DeploymentPassword straight into the SQL text and runs them through ZendatixMySql.RunSQL with ConnectstringRoot. A password with a single quote ends the string literal early, and a backslash is read by MySQL as an escape. Either way the statement breaks or sets a different password than the one stored in Connectstring. The user name has a further quirk: it is not quoted at all in "create user", yet it is quoted in the grant's 'name'@'%'.

The cleanest fix in these lines is to pass each value through MySqlHelper.EscapeString. I also wrap the user name in quotes in "create user" so both statements treat it the same way. MySQL does not accept placeholders for the password in "identified by", so parameters from RunSQL are not an option here. Escaping inside a quoted literal is the fitting tool. The encrypted Connectstring keeps the raw values, which is right, since the client sends them as given. A test should create users whose names and passwords contain quotes and backslashes. It should then check that logging in with the raw password works and that the grants apply to that user.